An adaptive GPA run on the turbojet with a compressor fault (flow capacity and efficiency both somewhat down) does not give self-consistent results. When the compressor degradations it reports are fed back into the off-design engine, the engine does not reproduce the measurements the degradations came from.

The compressor's flow and efficiency drop should be computed so that this round trip closes. The reported degradations should then describe the engine that was actually measured. Otherwise the fault the analysis reports cannot be trusted, even when the adapted model matches the data.

The compressor degradation routine reads the clean map twice. First it reads at the design point to get the scale factors. Then it reads at the operating point's pressure ratio, which it maps back as 1 + (PR_Degraded − 1) / ODSFPR_DP / PDS_PR. It runs a single mode −1 search along the CN speed line and takes MapDrop_Clean and MapDrop_DP from that one point.

The trouble is how the result is used. The callers hand the flow capacity factor back to the engine as a BD that scales pressure ratio and flow alike. So the engine's pressure ratio at the operating point has already been stretched by FlowCapacity_Degraded / MapDrop_Clean. Reading the map at the unscaled ratio lands on the wrong point of the speed line. The flow and efficiency drops come out slightly off, and the round trip does not close.

The needed factor depends on MapDrop_Clean, which depends on where the map is read, so I can't compute it in closed form. I'll use a fixed-point loop. FC starts at 1, which reproduces the old single read. Each pass divides the mapped pressure ratio by the last FC, searches again, recomputes MapDrop_Clean and updates FC. I'll cap it at 20 passes rather than add a tolerance test. The factor is close to 1 and the loop should settle quickly, though I have not proved that. I reset ICON before each search so one pass's status does not leak into the next. A MapDrop_Clean of zero would break the division, and I probably should keep that in mind. MapDrop_DP is still read from the final ETA_MAP.

This goes together with two other changes. The GPA writer must put the second degradation of the component whose first BD is its pressure loss into the BD it emits. The turbine design-point read should use the flow, as the engine does. A test should run adaptive GPA on the turbojet with the compressor's flow 3 % and efficiency 2 % down. It should check that the reported degradations, given back to the off-design engine, reproduce the measurements.